The office_cost data access has its insert and update calls crossed. Insert and InsertPartial go through the helper's update paths, and Update and UpdatePartial go through its insert paths. Each operation should reach the matching database operation, so that adding a cost creates a row and editing one changes the existing row.

Right now Insert returns DatabaseHelper.NextIdAndUpdate and InsertPartial calls UpdateRecord. Update returns InsertRecord and UpdatePartial calls InsertRecordCore, all against "office_cost". The field lists are right: GetQueryFields gets isEdit false for the inserts and true for the updates. Only the helper names are swapped. So the fix is to point each wrapper at the matching helper: NextIdAndInsert, InsertRecord, UpdateRecord and UpdateRecordCore. Flipping the isEdit flags instead would keep every operation at the wrong statement kind, which is why I swap the helpers.

The same swap shows up in the Receive, PersonClass (including UpdatePartial_240), Transfer, Reminder, CostType, Person and Banks wrappers. Those need the same correction, and I should grep for any other remaining callers. The return types stay the same. A test should insert a Cost and check that a new row with a new ID exists. It should then update that Cost and check that the row changed without a second row appearing.